Opening the tank detail view fails with a null reference in two cases: when no tour is passed in the view parameters, and when the tour has no order line for the sale line's article. The view should still open in both cases, with no tour positions and a planned amount of zero.

Right now TankDetailViewModel reads the tour from ViewParameter.Tour only if it is present, but then calls TourPositionsLoader.LoadTourPositions with tour.Id anyway. A missing tour therefore throws a null reference. The planned amount is taken from FirstOrDefault over all products of all tour positions whose ProductId matches SaleTempLine.article.ID. That call is followed by a null-forgiving operator, so when nothing matches, PlannedAmount is read on null and throws. Both are ordinary situations, not broken data.

I'll start _tourPositions as an empty UiSafeObservableCollection when there is no tour. That way the later code and any bindings still get a collection and never have to check for null. The lookup becomes a null-conditional read that falls back to 0, and I'll update the comment to say so. Other uses of tour further down this constructor probably need a look. Tests should cover three cases: no tour gives an empty collection and amount 0; a tour without the article gives 0; a matching product gives its PlannedAmount.